The configuration editor classes in the TPO.Config namespace have one-letter names (r for the list picker, n for the numeric field, o for the bounded integer field, and a few others). Code that builds configuration pages is hard to read and review because nobody can tell what kind of editor is being added. The editors should get descriptive names, with no change to how any page behaves.

This method adds editors with AddEditor and keeps the returned IDs for its groups. The list editors are instances of r: activ, check, taver, onOff and zone, each filled with AddItem pairs of a caption ID and a value. The lnz field uses n with bounds 0 to 99999.999 and format "F3". Only DateTimeEditor already has a clear name. Other InitBuff and InitProt methods use the same letters, sometimes fully qualified through global::TPO.Config, and add o, q, s, z and w as well. I am giving each editor a name that says what it edits: ListEditor, NumberEditor, NumbLimitEditor, TextEditor and CPasswordEditor. A using-alias in each file would only hide the cryptic names locally, so renaming the types themselves is clearer.

This is a rename only. Constructor arguments, AddItem calls, bounds, format strings and the order of AddEditor calls stay exactly as they are, so editor IDs and group wiring do not move. There are a few things I still need to check. In some places w and r both look like list editors, and q and z both look like text editors; I need to confirm they really are the same type before I give them one name. I also need to check that none of the new names clashes with a type that already exists in the namespaces involved, and I need to find every call site, including the fully qualified ones. The build is the main test. Beyond that, a test should confirm that each page still produces the same editors, with the same item lists and limits.